When scanning black-and-white pages to TIFF, the compression list offers only the general choices plus CCITT G4. PackBits, a simple lossless run-length scheme that some archives and older viewers expect for bilevel images, cannot be picked. Black-and-white TIFF should also offer PackBits, so people can produce files that fit those requirements without converting them afterwards. The grey and colour lists should stay as they are.

Today `BlackWhiteBox` is built from the shared `Compressions` tuples plus one bilevel-only entry, ("CCITT G4", `TiffCompression.CcittG4`). `GreyBox` and `ColourBox` use `Compressions` alone. PackBits suits bilevel pages well, because long runs of white or black compress cleanly. So I want it only on the black-and-white list, not in `Compressions`, where it would also reach grey and colour. I'll put it just before CCITT G4, keeping the bilevel-specific choices together at the end.

Each item stores `nameof` of the enum member, so the value saved and read back is the string "Packbits". I need to confirm that `TiffCompression.Packbits` exists and that the TIFF writer really emits PackBits for it, not a fallback. I also need to check that loading settings parses that name back. Settings saved earlier hold only the older names, so they should still map as before. While I'm in this file I'll drop the `Pager`, `Rendering` and `ArchiveExtensions` usings, which it probably no longer needs. I'll add `Avalonia.Controls.Primitives` for the other work I'm doing here. A test should pin down three things: the black-and-white box lists PackBits between the shared choices and CCITT G4, the grey and colour boxes do not list it, and choosing it carries `TiffCompression.Packbits` through to the scan settings.